There is no way today to turn a selected customer order into an invoice. The user has to open a new invoice and type the customer and every product line again, even though all of it is already on the order. Invoices can already be created straight from a delivery note. The same is wanted for orders: the buyer's details and the order's products should come pre-filled, without a delegate.

Today frmFacturaAdd_Shown prefills the form only when nOperatie = 2. That is the path from the delivery-notes list. It unpacks arr into a string array. It fills ComboBox4, TextBox6 and the following boxes from indexes 0 to 12, which hold the buyer and the delegate. It then calls PopuleazaListaDetaliiAviz with sAviz(13), the AvizID, and a VAT rate of "19%" or "T.V.A. inclus" depending on bPlatitorTVA. Orders have no such entry point. The form opens empty, so the products have to be re-keyed.

The order button in frmMain can build arr with the same layout. That means seven buyer fields, six empty strings in place of the missing delegate, and the ComandaClientID at index 13. It sets nOperatie = 3, clicks the invoice Add button, and resets nOperatie to 0 afterwards. With that layout I can reuse the existing prefill branch for nOperatie = 2 Or nOperatie = 3 instead of writing a second copy. The only difference is where the lines come from. So I branch on nOperatie: a delivery note still goes through PopuleazaListaDetaliiAviz, and an order goes through a new PopuleazaListaDetaliiComandaClient with the same VAT-rate rule. The empty delegate fields just leave those boxes blank.

A test should insert an order with two product lines, select it and trigger the button, and save the invoice. It should then check that the buyer, CIF and county were copied, that the product values sum to the order total, that no messages appear, and that nOperatie is back to 0.